In the minigames, the wrong-action signs (the "X" marks shown when the player makes a mistake) do not sit in their HUD slots. Each sign expects a slot sprite to settle onto, but none is set up. Also, the minigame waves seem to be built in Start at risk of being disabled by MiniGames.Start before they finish. The minigames should start with their waves built and each wrong sign docked in its own HUD slot.

Right now the host scene builder creates three MinigameWrongSign objects, each with an index, and hands them to gameplay.minigameWrongSigns. Each sign has an underSprite and an underTransform field for the HUD slot it lands in, and that slot then becomes the sign's parent. Nothing sets those fields, so the sign has nowhere to settle. The fix I want is to give each sign its own slot sprite. I'll add an NSprite named after the sign with a "Slot" suffix at 0,0, store it in underSprite, and store its transform in underTransform. A fresh sprite per sign is cleaner than reusing some existing HUD sprite. The slots don't need real artwork positions here, and sharing one slot across three signs would tangle up the parenting.

The second issue is timing. Each minigame builds its waves in its own Start, and MiniGames.Start disables the minigames. If MiniGames runs first, the minigames are switched off before they ever build anything. Engine.ExecutionOrder already puts Lock at -1. I'll set MiniGames to 1 so it runs after the default-order minigame components. That is simpler than moving the wave building into Awake in each minigame.

Edge cases: the slot sprites are added with the default layer, like the signs, which seems fine. The names must stay unique per index. A test should check that each of the three signs has a non-null underSprite whose transform equals underTransform. It should also check that the minigame waves exist after Start even though MiniGames has disabled the games. It's probably worth checking whether the new NSprite slots need a beside entry, as the signs' NSprite has.